The code comments in the Document page and in several small views and user components (Creation, LoadingMask, Equity, LoginView, OrgSetView) are long English paragraphs. The team reads and maintains this project in Chinese, so these comments slow readers down and look out of place. Some event handlers, such as copy and close, have no comment at all. The comments should be rewritten as short Chinese notes, and the class summaries should follow the usual "xxx.xaml 的交互逻辑" form. The notes should still say what each member is for. The behaviour must not change.

The Document page explains itself in English XML doc comments. The class summary describes the office-document writer flow. fromWorks and isResult each have a multi-line summary. A line comment explains why the chunk event is subscribed only while the page is loaded. ChooseMenuList, ClickInput, Timer_Tick, ClickSave, ClickExport and Back each carry a paragraph, and ClickOutput has none. The neighbouring files follow the same pattern: Creation, LoadingMask, Equity, LoginView and OrgSetView have English class summaries, and several of their handlers are undocumented.

Nothing is broken at runtime. The problem is readability for the people who maintain this code. They work in Chinese, and the Visual Studio code-behind template already produces a "xxx.xaml 的交互逻辑" summary, which probably matches many other files in the project. The English paragraphs also go into detail that a maintainer does not need at a glance, such as cross-references to CustomizeAiPage and GoWorkDetailPage.

I will not delete the comments outright, because some of them hold facts that are easy to lose. The Loaded/Unloaded subscription exists so that streamed output meant for another page is not typed here. Timer_Tick ends on a trailing '|'. Save uses type 2 for 公文. The export file name takes the first five characters of the result. Back is refused while output is still typing. I will keep each of these as one short Chinese line. The class summaries go back to the template form, and the behavioural notes move onto the members themselves. For Creation, the note that it shows the template's mini-program path moves onto the line that sets UrlText. I will also add one-line comments to the handlers that have none: ClickOutput (copy), Equity.Close, LoginView's ClickWxLogin and ClickClose, and OrgSetView's ClickConfirm and ClickClose. In OrgSetView, the comments on the Loaded handler and on the article-template default are translated as well.

The edge cases are practical ones. Every change has to stay inside a comment, so no statement, signature or field initialiser may be touched. The edits should not change the structure of any doc comment, and where a short `//` comment replaces a `///` summary, no XML doc warnings should appear. The files must be saved in an encoding that keeps the Chinese text intact; UTF-8 is probably already in use, but I still need to check. For ClickInput I will describe the order only as checking login first and then membership or remaining uses, and leave it at that level.

There is no behaviour to test. The check is that the solution still builds and that each page acts as before. Document should still type out streamed results, save, export and go back. The login, settings, benefits, loading and creation dialogs should still open and close through their existing callbacks. Looking at the changes side by side should show that only comment text moved.